The code that talks to the VT4 is hard to read, and that makes mistakes easy. A flag named HaveInputCard actually holds whether ReadVersion, and later GetPatarn, succeeded, so it reads as if it were about an input board. Aspect modes are compared against bare numbers like 0, 7 and 8 even though an aspect-mode enum already exists. Polling waits borrow CursorBorderDefault, a name that has nothing to do with timing. I want names and constants that say what they mean, with no change to behaviour, so later edits do not misread these checks.

In the initial-read routine, the result of mvt4.ReadVersion goes into a local called HaveInputCard. The branch that follows is commented as "link OK", and on false it falls back to showing the last stored data. Further down, the same variable is overwritten with the result of mvt4.GetPatarn. So the variable never tells us whether an input card is present. It tells us whether the last exchange with the unit worked. I'm renaming it to bLinkOk, which matches both uses and the existing comments. It stays a single reused flag, so the control flow does not change.

The aspect checks compare Mode or AspectMode with 0, 7 and 8. Comments next to them explain that 0 is automatic, 7 sends a vertical ratio and 8 a horizontal ratio. The enAspectMode enum is already used in switch statements elsewhere, with ASPECT_AUTO, ASPECT_VERTICAL and ASPECT_HORIZONTAL. I'll compare against (int) enAspectMode members, because the fields are ints and the device calls take ints. Changing the stored field types would reach into the data classes and whatever serialises them, which is too much for a readability fix.

The same numeric comparisons appear in the UI handler that enables the ratio boxes, in the code that pushes stored settings to the unit, and in the readback that fills the ratio boxes. There, the test "<= 6" becomes "<= ASPECT_16_10", and ">= 7" becomes ">= ASPECT_VERTICAL". I'll update those too, so no bare aspect number is left in one place while its neighbours use the enum.

Thread.Sleep(CursorBorderDefault) is used for every wait except the 150 ms one: busy-wait loops on bCommAction, the pauses between SetPattern and GetInputNumSelection retries, and the wait for zoom and move values to settle. The same constant is also used as the divisor that turns trim counts from the unit into control values. Nothing about a cursor border belongs in either place. The comment on the trim division talks about replies "not a multiple of" that constant, so it is probably 10. I still need to check its actual value before writing a literal 10. If it is anything else, the literal would quietly change poll timing and the trim scale.

I could introduce a named poll-interval constant. But the task is to stop borrowing an unrelated name, and a plain 10 milliseconds reads clearly at each call site. So I'll use the literal. The Thread.Sleep(150) that waits for the input-select action stays as it is. Alongside this I'll make a few small tidy-ups in the same spirit. The ratio reset written as new decimal(995,0,0,false,1) becomes 99.5m. A needless decimal cast on numSaveNum goes. The tf temporary around AutoSetup is inlined into its if. LoadDMA's estResult becomes bResult.

Edge cases are about equivalence. First, the enum members must really be 0, 6, 7 and 8. If ASPECT_16_10 were not 6, the "mode number" branch would take in or drop a mode. Second, the rename must catch both assignments, so the GetPatarn result still overwrites the flag exactly as before. A test should pin the integer values of those enum members. It should also feed aspect modes 0 through 8 through the settings-push path and check that SetAspectMode, SetVAspect or SetHAspect is chosen exactly as before. Finally, it should check that a trim reply that is not a multiple of 10, such as 15, still converts to 1.5.